The harness that watches for modal dialogs sometimes grabs a modal form while its Load handler is still running, because that handler pumps messages. The result is a misread or premature dialog. Modal forms should only be handled once they have finished loading.

Right now Yokla runs on each tick. It walks Application.OpenForms and takes any form that is visible, modal and not yet in gorulen. It adds the form to gorulen, reads its message text through MesajMetni, and then goes on to the registered yanitlar. The program's Load handlers pump messages, so a tick can fire while a modal form's Load is still running. The form is already visible and modal at that point, so we mark it seen and read it too early. Its text or controls may not be filled in yet, and we never look at it again.

I plan to read Form's private "is_loaded" field through reflection and cache the FieldInfo once in a module field. Forms that are not loaded yet get skipped without being added to gorulen, so a later tick picks them up. Neither Visible nor Modal can tell a half-loaded form from a finished one. The field name probably depends on the runtime in use, so I need to check that GetField does not return Nothing. A test should open a modal form whose Load pumps messages and changes its text. It should check that the recorded message is the final text, and that it is recorded exactly once.